When a data block's element lines are parsed into rows, each element's Format value (for example INT) is dropped. Exporting module DB items then shows an empty format column where the value should be. The format should be kept with the rest of the element's data so it round-trips correctly.

The element parser splits the item text on newlines and reads each line's fields through an offset, iOffs. It starts at 3 and is reset to 0 after the first row, so the Name, Index, InitValue and Comment positions shift between the first line and later ones. It fills Index from iOffs + 3, InitValue from iOffs + 5 and Comment from iOffs + 6. The field at iOffs + 4 sits between Index and InitValue and is never stored, which is why Format goes missing.

The simplest fix is to assign dr1["Format"] from s1[iOffs + 4] next to the other fields, using the same offset scheme. I'm not reworking the offset logic. The comment about field positions needs updating to include Format at 4 and 7. I'll probably also check that the DB item row has a Format column. A test should add an item with Format=INT and assert that the exported DB items contain "\te1\t0\tINT\t5".